There is no online test that checks the leaderboard window opened from the city map. A hunt's end writes the player's scores to the LIVE boards, and the window should read the XP board back and show the signed-in gamer's row. We want a test under the online game fixture that does this end to end. It should tap the leaderboards icon on the map, confirm the player's rank-1 row appears, capture a screenshot, close the window and return to the map. Today the steps for tapping a map icon and checking that the map is in front can only be used by the achievements tests, so this test cannot call them.

The achievements tests already know how to reach a map icon. TapIcon<T> first calls Settle, which runs frames and closes any windows the map opens on its own until AtMap has held for a stretch of quiet frames. It then finds the icon of type T in the map's m_items and sends a touch at its centre. AtMap checks that the game layer's front child holds the top map. The problem is that TapIcon and Settle are private instance methods tied to the class's own game.Applet, and AtMap is private. A test built on the OnlineGame fixture has its own applet, so it cannot use any of them.

I would rather not copy the icon lookup and settling loop into the online tests. Instead I'll make TapIcon a static method that takes the PXNA.CGameApplet to drive, and mark it internal so another test class in the assembly can call it. Settle gets the same applet parameter and becomes static, but it stays private because only TapIcon needs it. AtMap already has no instance state, so it only needs to become internal. The existing generic TapIcon<T>() stays as a one-line forwarder to game.Applet, so the current achievements tests keep their calls unchanged. This follows the pattern GameAtMap uses for TapAt and BackBuffer, which gain static overloads that take the applet for the same reason.

The new online test calls UpdateLeaderboards on the hunting info, taps CGPSLeaderboards through the shared helper, and waits for a LeaderboardWindow with a ScoreTextArea. It should pin down a line with rank 1 and the name "Player". It then closes the window and asserts AtMap again. Because the fixture's Applet field can now be replaced when a test starts a new game, passing the applet explicitly also avoids holding onto a stale instance.